The update check always contacts a fixed, built-in update address, so it cannot be pointed at another server, for example a local one when testing, and the update check at start cannot be exercised end to end. On Mono, finishing an update leaves the main window open, and the update button may not appear in its place on the status bar. The update address should come from configuration, and both Mono problems should be fixed.

Today BetaCheck fills CheckUpdateURL and UpdateURL with hard-coded addresses. For the stable channel they end in version.txt and mrdsetup.exe, and the beta channel uses the same names under a beta/ folder. I keep that layout but build each URL from My.Config.UpdateServer. So the setting has to hold a base address ending in a slash, and that setting probably still needs to exist in the config class, with a default matching the current update host. I am not making each file a separate setting, because the stable and beta paths only differ by the beta/ prefix.

With a configurable server, a test can run an HttpListener on a free 127.0.0.1 port, call CheckForUpdatesAppLoad, and wait for Main.Updates. The cases to cover are a newer version (1), an equal version (2), a closed port (3), and BetaUpdates set to true reading beta/version.txt. Two Mono quirks also need handling. In case 6, Main.Close does nothing because Main is disabled while loading, so I re-enable Main first. Mono also does not anchor hidden controls, so when Main shows UpdateButton it has to set the button's Top to StatusBar.Top.